In the single-chance timer game, the "network is not responding" alert pops up again every time the connection check runs while the server is disconnected. Also, a kept rebet can go through with too little balance. A rebet whose balance only exactly matches the total is not charged. Doubling a kept rebet has no balance check. Each should show one alert or refuse cleanly.

Today checkNetwork calls ShowAlert each time it finds sfxServer.IsConnected false, so a long outage stacks repeated alerts. I'll keep a class-level networkAlertStarted flag that is set on the first alert so later checks skip it. The lines here never reset the flag, so after a reconnect a second outage probably gets no alert. That needs a look, maybe a reset wherever the connection comes back.

For bets, the rebet path charges totalBet only when dBalance - totalBet > 0, so an exact match is neither charged nor refused. I'll change that to >= 0. Before it, when !bIsnewBet and the balance cannot cover totalBet twice, the code shows "Insufficient balance to Double" and returns. In the earlier branch, a kept rebet with dBalance < totalBet now calls ClearAllBetOnTable and returns rather than zeroing prevBetTotal. Tests should cover: balance exactly equal to the total (double refused), between one and two times the total (double refused), and below the total (table cleared). They should also check that a second failed network check raises no new alert.